Code outside the vertical marquee, such as page buttons or other scripts, cannot page it forward or back, because its paging calls are only reachable from inside the class hierarchy. External callers should be able to page it, while the ends still do not wrap. The file also has to compile now that shared types it uses live in the IxvoRa.Class namespace.

In VerticalMarqueeGroup, TurnNext and TurnPrevious are protected overrides of MarqueeGroup. TurnNext refuses to move when currentIndex equals marqueeTotalCount - 1. TurnPrevious refuses when currentIndex is 0. Otherwise each defers to the base. Only code inside the class hierarchy can trigger paging.

I could add a separate public wrapper. I would rather make the existing overrides public, so every caller goes through the same end-clamping checks. C# requires an override to keep its base's accessibility, so MarqueeGroup's virtual TurnNext and TurnPrevious must become public as well. Any other subclasses that override them still need a look. The same namespace import is going into many other scripts, so this file gets using IxvoRa.Class alongside that move.

A test should pin down three things:
- Calling TurnNext at the last index leaves currentIndex unchanged.
- Calling TurnPrevious at index 0 leaves it unchanged.
- Calls from an outside script in the middle of the range move the marquee as the base does.